The digital waveform geometry in SimView is spread across several places as bare numbers. The per-signal field height of 250, the 62-unit third-state band, the 104-unit undefined band and the 208 offset for logic one are each repeated in the drawing, axis-tick, row-count and Y-position code. If one copy changes and another does not, digital traces, tick marks and band outlines drift out of alignment. These dimensions should each be defined once and shared, so they stay consistent and can be tuned safely.

The segment drawer for digital traces draws the third-state band with GetTopWithOddHeightInPixels(bottom, 62), plus a middle line halfway between top and bottom. It draws the undefined band with height 104 and no middle line. Each height appears twice: once for the horizontal band lines from argPrevPoint, and once for the vertical edge at argPoint when the state starts. Elsewhere the same geometry is hard-coded too. GetDigitalYPosition uses 250 as the field height and 208 as the logic-one offset. The row count divides the bounding rectangle height by 250. The axis tick loop steps by index * 250. Nothing ties these copies together, so an edit to one leaves the others behind.

I want named constants in BasicTypes.Consts: cDigitalWaveFieldHeight, cDigitalThirdStateHeight, cDigitalUndefinedHeight and cDigitalOneOffset. Every site should reference them. I keep the values the same, so rendering should not change. I could add a private constant in each file, but that only moves the duplication around. The field height especially has to agree across the plot, the axis and the utility code. The -73 and -52 offsets in GetDigitalYPosition are probably related to the band heights, but I am not sure how they derive, so I leave them as literals for now rather than guess a formula.

To check it, I will assert that GetDigitalYPosition returns the same values as before for each state and for a few slot numbers. I will also confirm that the row count and tick spacing for a given rect height match the old arithmetic. The band tops should come out identical for both the horizontal and the vertical drawing paths.